On a new task, if I set the due date first and then set a start date for the first time, the due date does not stay where I put it. Once a start exists, the due date is supposed to follow the start and keep the gap between them. A due date that was already there should stay when a start is first given, and only from then on should it move with the start. This needs to work when both dates are chosen from the pickers' drop-down calendars. It also needs a UI test, because the drop-down path is where the dates go wrong.

In the task form, the start-changed handler sets Due to Start plus lastSuccessfulTimeDuration whenever both dates are set and that span is not negative. The span is only recorded on load when both dates exist, and the due-changed handler only records it once a start exists. So on a new task where the due date is picked first, the span keeps whatever value it had before. When the start is then given, the due date is moved by that span and the user's choice is lost. I plan to use TimeSpan.MinValue to mean "span unknown". I'll set it on load when either date is missing, and set it in the due handler when there is no start. In the start handler, a missing date or a negative span means I only record the span (Due minus Start if Due is at or after Start, otherwise MinValue) and leave Due alone. Otherwise Due follows the start as it does now.

The picker adds a second problem. An empty picker is filled with the day it opens on, and ValueChanged is raised right away in DropDown. So the form briefly sees that day as the start before the user's real choice arrives. Even with the span fix, that early value would set the span, and the real pick would then drag the due date. I'll hold that notification back until the picker gets focus again. Mono hands focus back on close and raises no CloseUp, so GotFocus is the hook. I'll drop the notification if a real ValueChanged comes first, which happens when another day is chosen.

Edge cases: a start after the due date leaves the span at MinValue, so the due date stays put until the dates are back in order. Clearing the start resets the span to unknown.

For the test, I'll pull the existing "click the arrow, then pick a day in the calendar" steps into a shared helper, since the new test drives two pickers. The new test picks a due date eight days out, then a start six days before it, and asserts the due date is unchanged. It then moves the start to one day before the due date and asserts the due date moved five days, keeping the six-day gap.